Several lazy-loaded navigation properties on this processing-action model crash when the referenced row is missing. If ProcessingActionFK, ParentFK, ActionBy or DurationUnit holds an EntryID that no longer exists (deleted, never saved, or bad data), reading the property throws an index-out-of-range error instead of returning nothing. This can take down a whole page or serialization pass over one dangling reference. A missing related record should read as null, the same as when the key is unset. The sibling processing-action models have the same problem and should behave the same way.

Each navigation getter first returns null in some guard case, then lazily fills a private backing field such as _ProcessingActionProcessingActionFK or _DepartmentActionBy. It does this by calling the matching DTO.*_X method with a "SELECT * FROM tb… WHERE EntryID = …" query and taking element [0] of the result. These queries return a collection, and indexing it assumes at least one hit. When the key points at a row that doesn't exist, the collection is empty and [0] throws. The caller gets an exception rather than the null that the guard already uses for "no related record".

I'll switch each of the four lookups (ProcessingAction, SearchWarrantProcessingAction parent, Department, Frequency) to FirstOrDefault(). That needs a using System.Linq at the top. I could check the count first or wrap the lookup in a try/catch, but FirstOrDefault expresses "the one row or nothing" directly and stays a one-line expression. It also lets me apply the same edit to the sibling models (BiometricFace, EmployeeTerminated, DetentionRequest, InvoiceRequest and others), which share this pattern. Some of those write the getter as a null-coalescing expression instead of an if block, and the edit fits both forms. The result should be a reference type, so the default value is null. The getter's return type stays the same.

The main edge case is an empty result. The getter now returns null, and callers that assumed a non-null object may need a look, but they already had to handle the guard-case null. Because the cache check is "== null", a missing row isn't remembered, so each access repeats the query. That cost is worth noting but doesn't change correctness here. Tests should cover two cases for each property. When the key refers to a nonexistent EntryID, the property returns null without throwing. When the key refers to an existing row, the same entity as before comes back.